A district-level user who opens the QR code scan statistics page should only be counted against their own district. Today their count is probably not limited that way and can include scans from other districts. Admins must still be able to see every district's total or filter by one.

The statistics page, npage/erwm_tj.aspx, sets up its query with mode 'count' and an empty ssdq. It then calls erwmsearch_hand with that ssdq. As far as I can tell the handler takes ssdq as sent and treats an empty value as "all districts". So a district user ends up with the same global figure an admin sees. I will apply the restriction in the handler, based on the signed-in user's own district, and keep the page sending an empty ssdq. Filling ssdq in on the page would only fix the initial render. Any other call that goes to the handler with an empty ssdq would still get the unscoped count. Admins keep their current behaviour: empty means everything, and "101" narrows the count to that district.

The test needs a scan in some other district, or the counts could match by accident. It creates a user in district "102", adds a device for them and opens wx/checkinfo.aspx with that record's id. It then signs in a district user for "101" and checks three things. The page still contains "mode: 'count', ssdq: ''". That user's count with an empty ssdq equals the admin's count for "101". It also differs from the admin's unfiltered count.